In the point-removal loop of the pattern-and-line control, the local holding each point's sphere position is named only by its type, vector3. That makes the hit test harder to read and review. It should read clearly, and point removal must behave exactly as it does now.

The loop walks pointList. For each entry it takes the sphere's Position, gets a camera-based scale factor for that world point, and then reuses the same local to hold the point projected to screen space. It removes the first point whose screen distance to the mouse is below 0.300000011920929 times that factor, then breaks. The local is called vector3, which just echoes its type. Because the variable goes from world to screen coordinates halfway through, a reader also has to track what it means at each step. I'm renaming it to position to match Sphere.Position and the renames happening elsewhere in the project, such as obj to link and num to previousNumber.

I could split it into two locals, world and screen, but that would change the code's structure, so I'll keep this to a pure rename. The threshold, the double cast, the argument to getFactorBasedOnCam (still the world position, taken before projection) and the single removal followed by break all stay the same. No new tests are needed. An existing check that clicking near a projected point removes it, and clicking far away doesn't, should keep passing.